The tree-node package serializer still lives in the old PlasticPipe5 namespace and still uses the old writer calls, the Hashtable-based SEID helpers and binary-formatter support. Its package format also has a problem. It stores one repository id for the whole tree and stamps it onto every revision when reading. A tree whose revisions come from different repositories therefore reads back wrong. Callers also cannot ask for revision GUIDs or choose how hash info is written. I want the serializer in the Codice.CM.Common namespace. Every revision should keep its own repository, and callers should be able to choose GUID and hash-info serialization when they create the package.

Right now SerializedTreeNode takes a long repId and a TreeNode. Serialize writes a short marker: -1 when there is no tree, 0 otherwise. It then writes the repId as a long, the tree depth-first, and the SEID table collected along the way through a Hashtable and SerializationHelper. Deserialize reads these parts in the same order. ResolveFieldDependencies then walks the tree, resolving each owner against the SEID array and overwriting every RevInfo.RepId with the single package-level id. That overwrite is the core problem. The package assumes one repository per tree, so any revision from another repository comes back with the wrong RepId.

I'll stop writing a package-level repId. The repository travels with each revision instead, inside the revision-info serialization, and I'll update the layout doc comment to say so. A second header field holding a map of repository ids would also work, but it would keep the post-pass that patches RepId afterwards. Putting it per revision removes that step. Deserialize then needs only an owner pass, so I'll add a small ResolveOwners that resolves SEIDs and leaves RepId alone.

I'll keep ResolveFieldDependencies as an internal static, now typed on RepId instead of long and without the SerializationHelper parameter. Other code probably still calls it to stamp a known repository onto a tree read without one, and I need to check those callers. The same applies to the internal static SerializeTreeNode, SerializeFields and DeserializeTreeNode.

The constructor now takes the tree, a bIncludeRevGuids flag and SerializeHashInfo.Options. Both values are stored readonly and passed down through every recursive overload into SerializeRevisionInfo and DeserializeRevisionInfo. The reader must be built with the same options as the writer, or the stream goes out of sync. Nothing in the package records them, so that is a contract on callers. The SEID table becomes a Dictionary<SEID, short> that is rebuilt for every Serialize call, so indexes start at 0 in each package. It is written with SerializeSeids.SerializeSeidIndexCache and read with DeserializeSeidArray. The second argument to the SerializedObjectManager constructor changes from false to true in both directions. I still need to confirm what that flag controls and that writer and reader agree on it.

Other cleanup follows the new namespace and APIs. I'll drop [Serializable] and the SerializationInfo constructor, and rename the writer calls to WriteInt16, WriteInt64, WriteInt32 and WriteUInt32. InitializeForAgregation and mbSerializeOnSink go away, as do the unused IsSpecialNode and SPECIAL_NODE_KEY, and the cast on DeserializeRevisionInfo. The child loop gets a uint counter to match the unsigned count, which makes the old comment about sign issues unnecessary. Anyone still calling RepId, InitializeForAgregation or the old constructor has to be updated. Because the wire format changes, anything that persisted or exchanged packages in the old layout needs a look.

Tests should round-trip a tree with mixed-repository revisions and check that each RevInfo.RepId survives. They should cover both values of bIncludeRevGuids and the relevant hash-info options, and confirm that owners resolve to the right SEIDs across two packages serialized back to back. They should also cover reference nodes (RevId and RevType placed before the child count), xlink-prefixed names, a leaf with zero children, and a null tree, which must write -1 and read back as null.